In the gray-out method of TallenorGrayController, the array holding the UITexture components is named `texts`. That name reads like text labels, not textures, so anyone scanning the code can misread which components get grayed. Rename it so it plainly means textures, with behavior unchanged.

The method takes `targetObj` and collects every UISprite and every UITexture beneath it, including inactive children. It loops over each array and passes every element to `ChangeUISpriteToGray` or `ChangeUITextureToGary` along with the `gray` flag. The textures land in a local called `texts`, which suggests UILabel-style text widgets. That is misleading in a UI codebase where labels are also a component type. I'll rename the local to `textures` in its declaration, the loop bound and the indexing.

The rename stays inside the method, so nothing outside it needs to change. I'm leaving `ChangeUITextureToGary` alone even though it looks misspelled. Renaming a method could affect callers I haven't checked, and it would widen a purely local cleanup. There are no edge cases, because the logic is untouched. A test need only confirm that both sprites and textures under the object, active and inactive, are still grayed.